The business classes, such as the contact photo lookup, call the logging helper by its fully written-out namespace path every time. This is noisy and out of step with the rest of the layer. I'd like plain `LogHelper` calls that read cleanly, with no change in behaviour.

Right now `GetByMailAddress` and `DeleteByMailAddress` wrap their repository work in `Branenor.Portable.Common.LogHelper.OperateT` and `OperateBool`. The same long prefix repeats across the other business classes too: the cert-failed, CRL cache and encrypted-info lookups. Nothing is broken. The prefix just buries the code's intent, and the business layer is being tidied alongside new enum types in `Branenor.Portable.Common.Enum`. So I am shortening each call to `LogHelper` and leaving the lambdas and their arguments exactly as they are.

For the short name to compile, the file needs a using directive for `Branenor.Portable.Common`. I still need to check whether that directive already sits at the top, and add it if it does not. I also need to confirm that no other type called `LogHelper` is reachable from `Branenor.Portable.Business` or from another imported namespace. Either would make the name ambiguous or bind it to the wrong class. A build is the main check. Beyond that, a test should confirm the results are unchanged: `DeleteByMailAddress` still returns false for an absent address, and `GetByMailAddress` still returns the repository's result.